Switching to another database through "Zmień bazę" leaves the app in a stale state. The placowy module keeps a closed connection, the company list fills with duplicates, and the ZUS and allowance data are not reloaded. Switching should fully refresh everything against the new database, and a cancelled or unchanged choice should keep the current connections open.

Right now the command handlers close Baza and Dane before calling StartUp. In StartUp, modulPlacowy.connection is assigned this.Baza before Baza is replaced by a fresh SqlCeConnection, so the module holds the old, closed object. Later, GetFirmy appends to ListaFirm without clearing it, so a second StartUp doubles the entries. GetZusAssistant and SetDodatki are not re-run in that path, so their data stays from the previous database.

I'll move the Baza.Close() into StartUp itself, just before the new connection is created, and drop the closes from the handlers. A cancelled choice then probably never reaches that point and keeps working connections. Dane is no longer closed by the handlers, and whether StartUp closes it needs a look. The connection is assigned to modulPlacowy right after Baza.Open(). ListaFirm is cleared before GetFirmy, and GetZusAssistant and SetDodatki are called after GetPodstawy. A test should switch databases twice and check the company count and that modulPlacowy queries succeed.